The main-thread wrapper classes in the Melmedex.ACT.Automation.Mechanical.MainThread namespaces refer to Figure, RemotePoint, Comment and DataModelObject by their short names. Those names are looked up from inside MainThread first, so if same-named types exist there, or are about to, the short names stop meaning the automation types in Melmedex.ACT.Automation.Mechanical. The overrides then either stop compiling or stop matching the base members. Every wrapper must keep overriding the base signatures exactly and keep returning the same objects, so that scripts calling AddFigure, AddRemotePoint, Figures and the other wrapped members see no change.

In this class, AddRemotePoint and AddFigure each run the matching private helper, BaseAddRemotePoint or BaseAddFigure, inside MechanicalAPI.Instance.ApplicationAPI.UICallDelegate. Each method captures the result in a local and returns it, or returns null if the delegate never runs. The Figures getter works the same way through GetBaseFigures. All of these declare their types with the bare names RemotePoint, Figure and IEnumerable<Figure>. C# resolves a simple name starting from the innermost enclosing namespace. A Figure or RemotePoint declared in MainThread therefore wins over the one in Melmedex.ACT.Automation.Mechanical. The override's return type no longer matches the base member, and the helpers' declared types no longer match what base.AddFigure() and base.AddRemotePoint() return. The same names occur in the BoundaryConditions and Results.ThermalResults wrappers, along with Comment and DataModelObject, so those files need the same treatment.

I plan to spell out Melmedex.ACT.Automation.Mechanical.X wherever these types appear: in the override signatures, the captured locals, the IEnumerable element types and the private Base helpers. A using alias looks tidier, but I don't trust it. A type that is a member of the enclosing namespace is found before an alias declared at file level, so the alias probably would not stop MainThread types from shadowing the names. Full qualification is explicit and stays local to each declaration. I don't expect to need global::, because nothing under MainThread seems to be named Melmedex, but that still needs a check. Any remaining bare uses in these wrappers, such as the Comments and Children members or AddComment's declaration here, also need a look so that none are missed.

Behaviour must stay the same: each call still runs through UICallDelegate and still returns null if the delegate does not run. A compile of the whole project is the first gate. Beyond that, a reflection test should pin down that AddFigure, AddRemotePoint, Figures, Comments, Children and Parent on each wrapper return types from Melmedex.ACT.Automation.Mechanical and really override the base members rather than hide them.